Tips taken with a payment never reach the cash journal. The day-settlement voucher debits the cash account with the sales cash and the bank account with the card sales only. The tip money that actually lands in the drawer and on the card terminal is missing, and nothing is credited to the tips account. The bank line then disagrees with the terminal settlement. The voucher should book cash and card tips on those accounts, credit them to the tips account, and still balance.

In PrintCashJournal, each settlement builds a voucher in the same way. Sales are credited through AddSales. The cash account is debited with d.CorrectSalesCash, the bank account with d.CardSales, and the gift account with d.OtherPayments. Deposits and withdrawals follow, and whatever is left goes to the difference and rounding accounts. The day-taking already carries ExtraAmountCash and ExtraAmount, the cash and card tips, but the voucher ignores them. So the debits to cash and bank come out too low against the money actually received.

I'll add d.ExtraAmountCash to the cash debit and d.ExtraAmount to the bank debit. Then I'll book one new line on mSetup.ExtraAccount crediting the negated sum of both. I'm adding tips to the existing lines rather than posting separate debit lines, because the bank figure should match the terminal total. Since the tips cancel across those lines, the rounding line should not absorb them. The doc comment needs a matching update.

A test should place one cash payment and one card payment, each for 250 in sales. The cash payment carries 10 in tips and the card payment 20. After closing, it should check:
- the journal totals balance at 530 on both sides;
- bank is 270;
- the tips account shows -30;
- no rounding line appears.

The machine needs an integrated cash drawer, probably so the cash figures are computed rather than counted.